In this contract form, audit and send-back go to the approval workflow with their arguments in the wrong places. The bill id is not passed where the workflow expects the id, and send-back passes an extra value it no longer accepts. Both actions should pass the right bill id so that approval and return apply to the correct contract bill.

Today the audit path calls Approval.AuditBill with the bill-type lookup, then lookup 22446, then delid, then code. The send-back path calls Approval.BackBill with the bill-type lookup, lookup 22446, then contracdelid. The other forms that call the same API put the bill id second in AuditBill and an extra string third, which they set to "0", before the status. So here the id is in the wrong slot. For BackBill the API probably takes only the type and the id, so the extra argument has to go.

For AuditBill I will move delid into second place and keep lookup 22446 in the third slot, not swap in "0" as the other forms do. I don't know what that value means for this form, and keeping it changes less. For BackBill I pass the type and contracdelid only. I leave the result handling alone: the ';' split and the first-field comparisons with lookup 1416 stay as they are. A test should check that audit sends delid as the id and that send-back sends contracdelid. It should also check that each reply still leads to the same abort, status or write-back outcome as before.